The sales order report designs and the accounting report designs each carry their own copy of the same plain layout: title, parameters, page-header captions and detail fields. Fixes and changes therefore have to be made twice and can drift apart. The sales order designs should use the single shared layout base instead.

Today SalesOrderListReport derives from SalesOrderReportLayout. Its sibling designs, SalesOrderReport and SalesOrderQueryByCustomer, do the same. That base probably repeats what AccountingReportLayout used to build by hand: the report header with the title, a page header, the detail band, the column helpers and the parameter labels. I am moving that code into Lorrania.Controls.LorraniaReportLayout, with flags that choose whether the page header and report footer bands are added. Each design then derives from it directly. That is simpler than keeping a thin per-module subclass. This list needs its column captions in the page header, so it passes withPageHeader: true. It does not ask for a report footer, so that band is left out.

The list still calls the column helper with its captions and fields, and it still sets DataMember to "ReportDataTable". I need to check that the shared helpers have the same names and signatures that SalesOrderReportLayout offered. SalesOrderReport now has to say captioned: false for its division parameters, so defaults may differ. Once all three designs have moved, SalesOrderReportLayout can probably be deleted. A test should check the band order, that the Name is still the class name (the screens compare against it), and that the field labels are still named after their fields.